When the event-log dump check fails partway through writing a log, the open output file is never closed. It stays locked and its contents may be incomplete until the process exits. A failure should still report the check as failed, but the open writer must be released first.

Right now swOutput is declared inside the try block. It is opened per log while EventLog.GetEventLogs() output is written, and it is flushed and closed only on the normal path. When something throws partway through, the catch logs the error through LogUtil and sets Result to PREREQ_INSTALL_FAILURE. It has no way to reach the writer because the variable is out of scope there, so the file handle leaks.

I'll move the declaration above the try and initialise it to null. Then, in the catch, I'll close it when it is non-null. A finally block would be the more common choice, but the normal path already closes the writer, and closing it a second time would need care. Keeping the close in the catch is the minimal fix. It also matches the sibling validation code, which I'm changing the same way at the same time.

One edge case is an exception thrown before any writer exists, where the null check covers it. Another is a close that throws inside the catch, which would escape the handler. A test should force a write failure and then check that the file is no longer locked and that Result is the failure code.